When a shared file is imported, the method reads the share file's version into a generic local named for "version". That name is ambiguous, and it will collide as the import routine grows to handle other versions. The share file's version needs a clearly distinct name. The checks that rely on it must behave exactly as they do today: reject files older than v5.0 and treat files older than 5.5 as the old format.

Right now the block opens the share database through VELLATRA_SQLITE_NEW and reads its version with s_Sql_Check_GetVersion into sVersion. It runs pCompareVersion against "5.0" to reject older files. Later it reuses the same variable against "5.5" to set bIsOldVersion. The problem is the name. sVersion says nothing about whose version it holds. The wider change probably brings in another version value nearby, such as the local database's or the application's, and C# does not let a nested scope redeclare a name that is already used in an enclosing scope. So I rename it to sShareVersion, which states that it belongs to the share file and keeps the short name free.

The rename has to reach every use: the declaration, the assignment from oVersion, the 5.0 check and the 5.5 check. Missing one would either fail to compile or quietly read a different variable. No logic changes. The null case from the "as string" cast and the error path when sInfo is set are left as they are. A test should confirm that a pre-5.0 share is still rejected with the same message, and that a file between 5.0 and 5.5 still sets bIsOldVersion.